The API tests use terse one-letter or vague local names like d, a, b, q, temp and one. This makes the assertions hard to read and review. Give these locals descriptive names across the test suite so each test says what it exercises, and leave the behaviour unchanged.

In the Milepost paging test, the loop that seeds three events uses a single-letter variable, d, for each date string. It is only a local, but it sits in a suite where other tests use a, b and q for progress node ids and query fragments. Taken together, those names make the assertions read like puzzles. Here I rename d to date. The value is the EventDate and also forms part of the Name, so date is the honest label.

This is purely cosmetic. The posted payload stays the same, and so do the three dates, the Keyword, PageIndex and PageSize, and the expectations on TotalCount and the ordered names. I'm applying the same kind of rename in the sibling test files, for example start and next for the progress nodes and runDir for the temp folder, so the style is consistent. No new test is needed. The existing assertions passing unchanged is the check that nothing moved.